In the PelvoMex code that registers a build in the fingerprint lookup table, the local variable holding that table is named `tempmap`. The name suggests a scratch or temporary map. In fact it is a live reference to the shared `FingerprintLookupTable` for the root matrix type, and every add through it persists. Readers can easily misjudge the side effects of this block. Please give the local a name that says what it actually is. Behaviour must stay exactly the same: the same keys, the same duplicate checks, and the same stored values.

The block looks up the `FingerprintLookupTable` of the matrix info for `PhoneIdString.PhoneModel.RootMatrix.MxType` and stores it in a local called `tempmap`. It then adds up to three keys, each pointing at `this`. The first is the full fingerprint/version/carrier/FSG/bootloader string. The second is `fingerPrintBlur` plus the upper-cased `RoCarrier`, added when that is non-empty. The third is `fingerPrintBlur` plus the upper-cased `FSGVersion`, added when that is non-empty. Each key is added only if `ContainsKey` reports it absent. The problem is the name. `tempmap` implies a throwaway copy, but the dictionary is the shared table owned by the matrix handler's lookup, so these adds mutate global lookup state. Anyone skimming might think the writes are discarded.

I'll rename the local to `fingerprintLookupTable`, matching the property it comes from, and update every use. There are six uses: three `ContainsKey` checks and three `Add` calls. One alternative is to drop the local and index into `MatrixHandler.Instance.MatrixTypeToMatrixInfoLookup` each time. That would repeat a long expression and the dictionary lookup on every use, so a well-named local is clearer. I'm not renaming the reused `fingerPrintBlurVersionRoCarrierFSGBootLoader` variable here, even though it later holds shorter keys. That is a separate cleanup and would widen the change.

Nothing outside this block should need to change. The variable is local, and the type and source expression stay the same. No behaviour changes, so existing tests around fingerprint registration should still pass. If I add coverage, it should check that a build with non-empty carrier and FSG values registers all three keys. It should also check that a key already present is not overwritten.